When this provider runs with stored procedures, it never creates the procedure that records a cache change in the sync table. As a result, other instances sharing the database have no reliable way to see that the cache changed. The provider should create that procedure in its own SQL dialect.

This provider already overrides its other table and procedure creators, and the preceding one builds its SQL and calls ExecuteNonQuery. There is no override for CreateUpdateSyncSproc, though. Its body syntax is MySQL-style, with parameters declared without an @ and a BEGIN … END block. So any generic version would probably not run here, or would be missing entirely. Sibling providers are gaining their own dialect-specific creators too, which suggests the base leaves this to each provider.

I'll write the procedure to delete every row in SyncTableName and then insert one row of (SyncGuid, ChangeDate). That keeps the sync table at a single current marker instead of a growing log. The date comes from UTC_TIMESTAMP(6), so it is in UTC with sub-second precision, and two changes close together still compare as different. The parameter is named isChanged and declared varchar(36) to match the guid column. The name is unclear, and I still need to check how the base passes the argument. A test should call the procedure twice and confirm that exactly one row remains, holding the second guid and a recent UTC date.